Listing system objects can only be filtered down to a single kind. That leaves no clean way to ask for entities only, for executable objects only, or for everything. Executable objects also need to be recognised as a system object type of their own. I want callers to choose any of these three views.

SystemObjectsHelper works out a SystemObjectType from a type parameter, and SecurityEnums.SystemObjectTypes carries the raw values. Callers that filter listings by type probably cast the enum to int themselves, and nothing stands for "no filter". A new IExecutableObject marker interface is being introduced so the helper can classify executable objects by it. Callers need named values for entity, executable object and "all" that they can share. I'll add int constants in the helper, one for the IGenericBaseEntity type and one for the IExecutableObject type, both tied to the enum by a cast. I'm choosing constants over a new enum member because an "all" entry is a filter value, not a real object type, and putting it in the enum would let it show up as a classification.

For the "all" value I'm using -1. The enum values are cast to int, so their exact numbers still need checking. No real type should carry -1, so a listing that filters by it keeps every row, provided the query treats "no match" as "keep everything". That logic lives elsewhere and needs changing to match. Tests should pin that filtering by the entity constant and by the executable constant each returns only its own kind, and that -1 returns both.